The IL2CPP interop wrappers in the save code carry leftover noise. Calls that take no arguments declare a throwaway null pointer just to cast and pass it. Void calls store a result they never read. These wrappers should be cleaned up so they read plainly, with the same behavior.

In the protected constructor of BaseStageSaver, I declare a local void pointer set to null. I then cast it to void** and hand it to il2cpp_runtime_invoke as the argument array. The value passed is simply null, so the local adds nothing, and I can pass null directly. Other wrappers in the save code have the same pattern. IStageId.GetCurrentId, IUniqueId.Id and ISaveFileAssistant.GetUnusedSaveName each pass a null IntPtr* local through a cast, and I change those too. The void wrappers, such as IGameTimeSaver.Initialize/Save, IPermanentStageData.Update/LoadAll and ISaveDataInitializer.Initialize, assign the invoke result to intPtr2 and never use it, so I drop that assignment. Methods that return a string still keep intPtr2, because they convert it after RaiseExceptionIfNecessary.

I am not changing behavior. The exception out-parameter and the rethrow stay exactly as they are. A test should confirm two things. First, constructing BaseStageSaver and calling each wrapper still works. Second, a native exception still surfaces as a managed one.